Saving the drawing options loses data and can fail. A cutting-measurement option is never written out at all, so it is gone after the next save. An option value, or a layer name, that contains an ampersand, a quote or an angle bracket produces broken XML when the options are serialized into the config view. Every option should be written exactly once, and such characters should survive a save and reload as part of the value.

The serializing loop in the options list skips every instance whose type is a subclass of DrawingXMLConfigOption. It does that because the two blocks after it write the optimize options and the layer options. A DrawingXMLCuttingMeasurementOption is also a subclass, but neither block covers it, so no pass ever writes it. I want the first pass to skip only DrawingXMLConfigOptimizeOption and DrawingXMLConfigLayerOption by type. Other subclasses then fall through to their own XmlNodeString. I probably still need to check that the cutting-measurement class does not derive from one of those two and get skipped anyway.

None of the XmlNodeString getters escape anything. The base option, the layer option and the optimize attribute fragment all put Name and Value into the string as they are. The caller assigns the result to node.InnerXml, so a stray ampersand or quote either breaks the parse or changes the attribute. I plan to run SecurityElement.Escape on every piece that ends up inside quotes. That covers the value in all three forms and the layer's Name, because there the name is an attribute value. In the base and optimize forms, Name is used as the attribute name itself. Escaping it would not produce a valid name, so I leave those names as they are. The doc comment on the base getter has to say that Value is now escaped.

Tests should check three things. First, a list holding a cutting-measurement option writes it exactly once. Second, optimize and layer options still appear only once, in their own blocks. Third, values containing ampersand, quote, apostrophe and angle brackets load through InnerXml and read back unchanged, both as plain and optimize options and as a layer name or target layer.